Nothing in the UI tests checks that the mobile tabs stay put while the app's first course-data load is still waiting for the API. A tap on the quiz tab during that wait should do nothing. Once the API is reachable and the user retries, the tab should respond. Separately, the nav-dot behaviour is tested only by calling component methods on a loose object, not through clicks on the real dashboard, so that coverage should move to an end-to-end dashboard test.

The help-and-UI test class has a nav-dot test that builds a lone NavDot with a fillSpeed of 4 and index 2. It adds three pages to its HorizontalScrollSnap and calls Open and SetOpen directly. It then checks the fill after one frame, at 1, and back at 0. That is a unit check on a detached object. The dashboard test for skipping levels is being reworked to click real nav dots under LevelProgress and read each dot's fill scale. That makes the isolated test redundant, so I'm dropping it rather than keeping two versions of the same behaviour.

What has no test at all is the wait screen's lock. The app start now probably gives the controller a CanvasGroup that WaitScreen uses as its "group", so a pending wait should block input to the tabs. To prove it I stop the API server before StartMain, which leaves the first course-data load waiting. Then I click Controller/mobileTabs/quizToggleMob and assert the quizToggleMob Toggle is still off. Next I start a fresh ApiServer on the same port and call APIInterface.RetryConnection. Clicking the tab again should now turn it on, which shows the lock lifts when the wait ends and not merely that clicks fail for good.

The restarted server has to be stopped in a finally block so a failed assertion doesn't leak a listener on that port into later tests. Going through Run with the click path tests the real input route, not Toggle.isOn set by hand.